The loop that converts a legacy project's data points into the current model is hard to read. The outer loop variable is named `l`, the inner point variable has a typo in its name (`legacynPoint`), and the BSSID key in the active scan profile check is called `key2`. Anyone maintaining the legacy import has to decode these names before they can follow the logic. Please give these variables clear, correctly spelled names. Behaviour must stay exactly the same, because this is only a readability cleanup of legacy-format loading.

The conversion walks `legacySnapshot.Registry` as a collection of point groups. The outer loop binds each group to `l`, and the inner loop binds each point to `legacynPoint`. For every point it builds a `ScanResult`. It fills that result from `legacynPoint.Result.Networks`, then passes over the same networks again to handle the SSIDs listed in `ActiveScanProfiles`. In that second pass it looks up a `Mac` built from the BSSID in `report.Registry` and skips the network if the lookup misses. Finally it creates a `DataPoint` from the point's X, Y, and UTC time. None of this is wrong. The only problem is that `l`, the typo `legacynPoint`, and the throwaway `key2` hide what each value actually is.

I'll rename the outer variable to `legacyPoints`, since it holds a group of points. The inner variable becomes `legacyPoint`, which fixes the typo. The lookup key becomes `networkBssid`, because it is the network's BSSID as a `Mac`. I'm deliberately changing only names. I won't restructure the duplicate pass over `Networks` or pull the per-point body into a helper, even though the code invites that. Keeping this purely a rename makes review trivial and avoids any risk to legacy import.

Every use of these names lives inside these nested loops, so I need to update all of them in the same change. If any reference is missed, the compiler will catch it. Behaviour does not change, so no new test is strictly required. An existing round-trip test that loads a legacy project should still pass unchanged, and it should confirm that the data points and active scan profile settings come through the same as before.